The vacant-flats list ("Lista lokali - pustostanów w ewidencji") opens the same selection dialog as the ordinary flats list, and it shows its data in a plain grid instead of a proper printout. It needs its own selection window, with a "Podsumowanie budynków" option, and a real report with selection criteria and totals.

The data-driven test table that maps controller actions to the window they open expects CntrlCZLokale.Wydruk02 to open FrmCZLokaleWydruk01Wybor, the same chooser that Wydruk01 uses. That expectation matched the old FrmCZLokaleWydruk02. That form reused the Wydruk01 chooser, only changed its caption, and dumped CZLokale.DajDaneWydruk02 into a DataGridView. The form is now being reworked to go through the print window with C1 report definitions. It will open a dedicated FrmCZLokaleWydruk02Wybor that adds a building-summary checkbox, so the row for Wydruk02 has to name that chooser. Leaving it unchanged would make the test fail, or it would keep checking the old behaviour.

I only change the expected chooser type for that one row. The controller name, the action and the trailing value 2 stay the same, as does the row for Wydruk01, which still expects FrmCZLokaleWydruk01Wybor. The new end-to-end test in the other test file covers the content side. It checks that only flats without a tenant appear, that the criteria line reads "Wszystkie" for every filter, and that the per-building and overall totals are printed.